The button-click sound is written as the raw number 14024 in every UI handler, including the unlock/upgrade and unlock-clothes handlers in ChangeClothesPanel. Nobody can tell what the number means, and changing the click sound means editing every call site. Each handler should name the sound it plays, and the audio played should stay the same.

Right now DoUnlockOrUpgradeHandler and N115_UnlockClothesHandler both call MusicManager.GetInstance().PlayUIAudio(14024) before they continue. The same literal shows up in many other handlers: ClothesIconUI, TitlesPrefabUI, RechargeUI, GoldBoxPanel, SignPop and more. So the number really stands for "UI button click" and should have a name. I'll refer to AudioTypeEnum.UIBotton, cast to int, because PlayUIAudio takes an int. The member is spelled "UIBotton", and callers have to use it that way. I still need to check that its value is 14024. If it isn't, every click sound changes.

I'm not changing PlayUIAudio itself to take the enum. Passing a cast keeps the existing signature, so any other callers passing plain ints keep working. This needs to be done in every file at the same time, so that no 14024 is left behind. One check is worth pinning down: the cast value equals 14024, and clicking these handlers plays the same clip as before.